When inviting members to a group, entering the same email address twice in one batch is not caught: both rows get added as new members, duplicating the invitation and its mail. Any exception in the invite routine is also swallowed silently, so the user gets no feedback that the invitation failed. Both should be reported to the user.

The loop over UGMSNList.Rows checks each email against invitedCGroupMemberData, which probably reflects only members already stored for the group. If an address is found there, it shows the "already in the group" message and returns before anything is saved or any mail is queued. An address typed twice in the same list passes that check both times, because neither copy is saved yet, so two rows end up in newCGroupMemberData and two invites go out. I'll keep a local ArrayList of emails already accepted in this batch. An email found in it is treated exactly like an existing member: the same message and the same early return, so the batch stays all-or-nothing. The check has to come before the email is added to the list. I'm matching on the email string as the loop already reads it. Whether case or whitespace variants should count as duplicates still needs a look at how email is read.

The bare catch at the end currently does nothing. I'll show a short apology message there so the user knows the invite did not go through. Tests should cover a batch with a repeated address: the message appears and no rows are saved and no mail is queued. Tests should also cover a forced exception that now shows the failure message.